The SHA-1 helper in the encryption utilities is hard to read. Digest() and Finish() use a local just called "array", and the hex-string method uses locals c and c2 along with char literals like '\t' and '\n' to mean the numbers 9 and 10. A maintainer reading it can't easily see that this is ordinary nibble-to-hex conversion. The code should read clearly, and the digest, the hex output and the padding behaviour must stay exactly as they are.

Right now Digest() calls Finish(), copies digestBits into a 20-byte local named array, calls Init() to reset, and returns the copy. Finish() packs the 64-bit count into an 8-byte local, also named array, most significant byte first. It then feeds 128 through Update, pads until blockIndex reaches 56, and feeds those eight bytes. The hex method takes the high and low nibble of each of the 20 bytes into c and c2. It maps each one by comparing against '\t', offsetting from '\n', and adding 65 or 48. Those literals are just 9, 10, 'A' and '0' written in a confusing form. I'm going to rename the locals to digest, lengthBytes, high and low, and write the comparisons and offsets with plain 9, 10, 'A' and '0'.

This has to be a pure readability change. I'm not swapping in a BitConverter- or format-string-based hex routine. That could change the casing or separators, and keeping the existing expression shape makes the equivalence obvious. In C#, char compared with int and char plus int both promote to int, so `high > 9` and `'A' + (high - 10)` evaluate the same as before. The (char) casts stay in place. Nothing outside these methods should need to change. A test should pin down the uppercase hex output and the Digest() bytes for known SHA-1 vectors: empty input, "abc", and an input long enough to span blocks. It should also confirm that a second Digest() after the reset matches a fresh instance.